The inventory valuation report still reads from a legacy valuation view and movement journal rather than the current product stock and stock ledger tables the rest of the application now uses. Its "booked" figure per product and warehouse is also a plain sum of quantities, so it can't be compared with the stock value it sits beside. The report should draw each row from current per-warehouse stock and compare it against a booked value (quantity times unit cost) from the stock ledger. The warehouse and brand filters and the company scope must keep working.

Today GetInventoryValuationQueryHandler filters `_context.InventoryValuationView` by company, then by the optional warehouse and brand, and loads the rows. Restating happens afterwards in memory. The booked figure comes from `StockMovementJournal`, limited to approved, non-initialized entries, and grouped by product and warehouse. But `Value` is `g.Sum(j => j.Quantity)`, so a count gets compared against a money amount. The other handlers being moved onto `ProductStocks`, `Warehouses` and `StockLedgerEntries` suggest the legacy view and journal are no longer the source of truth.

I build the rows directly. I join `ProductStocks` to `Products`, left-join `Warehouses`, and drop soft-deleted stock and products. I project an anonymous shape that carries `CompanyId`, `WarehouseId` and `BrandId` next to an `InventoryValuationRowDto` holding quantity, average cost and `Quantity * AverageCost`. Keeping those keys outside the row lets the existing company, warehouse and brand `Where` calls translate to SQL unchanged. I unwrap `Row` only after `ToListAsync`, so the in-memory restating still gets plain rows. The left join gives a stock line whose warehouse is missing a null warehouse name instead of dropping the line. For the booked side, I group `StockLedgerEntries` by product and warehouse, with the company's non-deleted entries only, and sum `Quantity * UnitCost`, which makes it a value.

The approved-status and initialized-stock conditions have no counterpart in the ledger filter. I still need to check whether opening-stock entries should count toward the booked value now. Tests should cover these cases: a deleted product or stock line is excluded; a line with an unknown warehouse appears with no name; the warehouse and brand filters narrow the rows; and the booked value equals the sum of quantity times unit cost across non-deleted ledger entries for that product and warehouse.